On Mono, the form throws whenever the list box ends up with nothing selected, for example after Delete removes the selected entry. The name text box should simply be cleared in that case, as it is on .NET, and not crash the app.

Today lstlista_SelectedIndexChanged copies lstlista.GetItemText(lstlista.SelectedItem) into txtNombre. The handler runs on every selection change, including those caused by Delete removing items, so SelectedItem can be Nothing. On .NET that yields an empty string, but Mono's GetItemText throws when given Nothing. That is the crash.

I could branch on SelectedIndex = -1 and assign "" directly. Coalescing with If(lstlista.SelectedItem, "") is shorter and keeps one assignment: GetItemText on an empty string returns "", so the text box is emptied either way. A real selected item still goes through GetItemText unchanged. One edge case matters. Clearing txtNombre fires txtNombre_TextChanged, and that handler probably still needs a look to confirm it copes with empty text when nothing is selected. A test should delete the last remaining or selected item under Mono and check that no exception occurs and txtNombre is empty.